Nothing checks the caravan's whole path from the player's side. A new player sees on the map that the last path needs the caravan at level 1. Reaching headquarters level two, building the caravan, and then seeing the next map path open is untested. So is what happens when the player cannot afford the caravan's upgrade. I want one end-to-end test that walks this journey through the real UI. It should confirm the map message, the building levels, the upgrade window text and the unlocked path, so later changes cannot quietly break progression.

The existing tests in CityJobsTests drive the game through the same tap and wait commands a player would use, then read the resulting screen lines and building state. The game appears to already handle the caravan flow, so no other file needs to change. The gap is coverage. I want a test that goes through the UI like the others rather than setting levels directly, so that button names, window texts and timings are all exercised together.

The sequence starts from NewPlayer.InTheCity(). First I open the map and tap caravanUpgradePrefab to capture the "Upgrade the caravan to level 1 to travel further" error. Next I reach city level two by building and upgrading a gold mine and building an alchemist, which means closing the levelUpWindow. Then I upgrade the Headquarters and assert it is at level 2. After that I build the Caravan and assert it is at level 1. The build menu indices (#5, #1, #2) and the wait lengths are fragile, so I'll keep them in the order the menu presents.

The edge case worth pinning is the unaffordable upgrade. By the test's own accounting the upgrade costs 200 gold and 200 wood while only 50 wood remains. That should give two outcomes. The reference slate should show "Travel distance". The buy tap should open buyHardWindow with the exact "You lack the resources to build Caravan. Buy them with hard coins?" text instead of charging anything. Finally I close the windows, return to the map and assert MapManager.Instance.paths[1].isUnlocked. That ties building the caravan directly to the map opening its next path.